Two problems come up when viewing a saved game. If a game number that doesn't exist is entered and loaded, the results sheet breaks instead of keeping what it shows. In read-only mode, the test fill, which brings the finish button back, fails because the per-player data is never set up. Loading an unknown number should leave the sheet as it is, and the test fill should work when viewing a saved game.

In `Start`, read-only mode (`LoadPrefsReadOnly() == 1`) hides `btn_finnish` and never reaches `FillButtons`. The per-player lists stay unset, so any path that uses them fails there. The test fill, which shows the finish button again, is one such path. I'll call `FillButtons()` at the top of the read-only branch, so the lists exist in both modes. The button stays hidden as before. This is simpler than guarding every list access. I still need to check that `FillButtons` has no side effects that matter for a reopened game.

`Load_values_partial` takes the index from `GetIndexOfGame` and uses it on `gms` directly. The doc comment admits that no case handles -1, so an unknown `gameNum` fails on `gms[-1]`. I'll return early when the index is -1. That leaves the sheet untouched, which is what a user would expect from a typo, and I'll update the doc comment to say so. The four-entry requirement still stands. A test should load a number that isn't saved, for example 5, and check that an already loaded name such as player 2's "Bob" is still shown. The date and time field order is being fixed in the save and load code elsewhere, so the round-trip test should also check those fields.